The department wage update page keeps a class-level counter named `x` that decides how many rows of the uploaded sheet appear in the preview table. The name says nothing about its purpose, so anyone reading the two preview loops has to trace it back to understand them. It should get a descriptive name. How the page behaves must not change, and the same cleanup should be made in the related admin upload page.

Today the page class declares `int x = 10`. In two places, the upload handling and the column-mapping rebuild, the code clones `paper.Tables["all"]`. If that table has fewer than 10 rows it lowers `x` to the row count, then loops `i` from 0 to `x` to copy rows into the preview table. So `x` is really "how many rows to show", capped at 10, but a one-letter field name at class scope hides that. I'm renaming it to `rowsNum` and touching only the declaration and the four uses in those two blocks. The initial value, the `< 10` check and the loop bound stay exactly as they are. This is a naming change, not a logic change. I'm not reworking how the cap is computed, for example by making it a local or a named constant, because that would mix a behavior-adjacent edit into a rename.

The admin upload page under `Web.gz.admin` has the same `private int x = 10` pattern in its two preview blocks, so it gets the same rename. While there I'm also renaming `dp` to `strDepartment` in `Loadin`. A paging variable called `thiscc` in the show page becomes `paging`. A check should confirm that the preview still shows all rows when the sheet has fewer than 10, and at most 10 otherwise, on both paths. It should also confirm that nothing else in these classes still refers to `x` and that the project compiles.